Several dialog buttons in the CMS Creator still carry designer default names such as button1, button2, button3 and button4. These include the Okay buttons on the builder dialogs, the get-connection and cancel buttons on the site wizard, the move up and move down buttons in the field orderer, and the cancel button on the confirm dialog. The names say nothing about what each button does, so code and UI tests that look buttons up by name are hard to read and easy to get wrong. Each of these buttons should have a name that describes its role, and every test that presses it should use that name.

Right now the tests find buttons by their control names through Harness.Find and then press or PerformClick them. Many of those names are meaningless. "button2" means Okay on the UserGroupBuilder, UserBuilder, JoinBuilder, QueryTest-related dialogs and FieldOrderer. On the SiteWizard, "button1" gets a connection and "button3" cancels. On the FieldOrderer, "button3" and "button4" move a field up and down. On the Confirm dialog, "button1" is cancel. The same string means different things on different forms, so a reader has to open each designer file to learn what a test presses. Some forms already use names like btnOkay, btnTest, btnCreateSite and btnDatabase, which makes the old names stand out even more.

I'll rename the fields in each form's designer code, for example button1 to btnGetConnection and button3 to btnCancel on the SiteWizard. I'll use btnOkay for every Okay button so it matches the forms that already use that name, and btnMoveUp and btnMoveDown on the field orderer. Renaming the field probably also means updating the Name property assignment, the event hookups and any handler names in each form. That still needs a look per form, because Harness.Find matches on the control name, not the field. Any leftover reference to an old name would fail at runtime, not at compile time, so I'll search the project for every "buttonN" string.

The test files change in step with this: the site wizard tests, the dialog tests, the settings and ordering tests, and the helper that clicks Cancel on Confirm. The comment on Move that names button3 and button4 needs rewording too. I'm adding no new tests. The existing ones already pin down the behaviour, and if they pass with the new names, the renames line up with what each button actually does.